In WordSearchGameComponent, setupWord takes a parameter called list and then copies it into a local filter_list before using it. The name list says nothing about the parameter's purpose, and the extra alias makes the method harder to follow. The parameter should say it is the filter list, with no change in behavior.

Right now setupWord(string id, string target, string word, List<string> list) sets id and target, computes size_x from _getGridSize(), and makes size_y equal to it. It then declares List<string> filter_list = list just before checking GridGenerator2.isValid and building a GridGenerator2. The local is a plain alias that adds nothing. The only thing it tells the reader is what the parameter really is. I'd rather carry that meaning in the signature. So I'll rename the parameter to filter_list, update the XML doc param tag to match, and drop the local.

Any later use of filter_list in the method keeps working against the parameter. Behavior is identical because it is the same reference either way. Positional callers are unaffected. Any caller using a named argument list: would break, so that still needs a search. No new test is needed. Existing tests covering setupWord's grid generation with a filter list should pass unchanged.